When a person's address changes, nothing on the address history record links the row to the person or fills it in. Callers have to stamp the start time and copy the address fields by hand each time. A history row should be fillable from a person in one step. It should record the person, the current time and a copy of the person's first address, so that address changes are tracked consistently.

Today AddressHistory has date properties, StartDate and StartDateTime, and a nullable view of StartDateTime. It has no PersonUid, so a row cannot point back to its person. It also has no helper to fill it. I am adding a PersonUid property backed by the same GetValue/SetValue pattern. I am also adding an instance method that takes a Person. It sets PersonUid, sets StartDateTimeNull to DateTime.Now, and copies person.Address1 into the row's own Address1. I fill an existing row rather than use a static factory. That lets the caller decide which context creates the row, much like the Create helper on AR_Transaction takes a context.

Address1 may be null on a fresh row. In that case I create one through Context.CreateObject<Address>() before calling CopyFrom, so the history holds a copy and not a shared reference. I still need to check how CopyFrom behaves when person.Address1 is itself null. The mapping probably needs a PersonUid column. A test should pin down that PersonUid matches, the start time is set, and the address values are copied into a separate object.